The cache item classes declare their GetAll and GetSingle overrides with a bare ICache parameter. That name is probably ambiguous, or about to become ambiguous, once another ICache type is in scope. Each override should point unambiguously at the server cache interface, so the build stays clean and the overrides keep matching their base methods.

Today every SelectableItem subclass, including the internet order element class here, declares GetAll(ICache cacheDataSource, int OFF_Id) and GetSingle(ICache, int, int). It relies on a using directive to resolve ICache. If a second ICache becomes visible in these namespaces, the compiler either reports an ambiguous reference or binds to the wrong interface, and then the override no longer matches the base signature. I don't want to rename the interface or add a using alias in every file. Writing Server.Interfaces.ICache in the parameter type is the least invasive fix, and it makes the intended type obvious. The method bodies stay exactly as they are: GetAll still passes 0 to mean every element of the office, and GetSingle passes the real id.

The same edit has to reach every subclass and also the data items. Those include PricePriceType, PriceMode, TripCostGroup, TariffZoneCombination and the others. I still need to check that the base class declaration resolves to the same interface and that Server.Interfaces resolves relative to each file's namespace. A test here is really just a successful build. Beyond that, I can confirm that retrieval from the cache returns the same rows as before for both the 0 id and a specific id.